Once one of the guarded setting buttons runs its command, every later guarded button stops working. The click handlers raise a shared busy flag before starting the worker thread and return without sending anything while it is set. Most setters never lower the flag again; AskWifiModeMacAddress is an exception. So after a single successful set, the rest of the session ignores clicks on these buttons across the configuration screens. A second click while a command is still running should still be ignored. Once the command finishes, the buttons should accept the next click.

Every guarded button follows the same pattern. If isThreadAlive is true it returns. Otherwise it sets the flag, builds MainThread on a setter such as rtu_MQTTEnable_set, SetSSLEMode, rtu_dtu_ip_set or rtu_cloudid_set, and starts the thread. The summary comment on these handlers already states the rule: the worker has to clear the flag, as AskWifiModeMacAddress does, or every later guarded click is ignored. The setters wired here do not follow that rule. The flag is static and shared by all instances of the form, so one stuck flag blocks every guarded button on every screen, including the read buttons such as ReadCloudParmeter and ReadKeepTCPParmeter.

The cause is that nothing pairs the raise with a lower. The click handler raises the flag, and the only place that could lower it is the body of the setter. Most setters were written without that step.

One option is to append isThreadAlive = false to the end of each setter. That touches dozens of methods, and some of them probably have early returns that would each need the same line. Any setter added later would repeat the bug. Instead I'll clear the flag where the thread is created: a lambda that calls the setter and then sets isThreadAlive to false. This keeps the raise and the lower together in each handler, so a reader can check them side by side. The change is mechanical and the same at every call site. Where handlers use new ThreadStart(...) or a bare method group, the lambda replaces both forms. The handler-level comments that say the worker must clear the flag need rewording, because the thread now clears it when the setter returns.

Edge cases. A setter that already lowers the flag itself, like AskWifiModeMacAddress, would have it lowered twice, which does no harm. Any setter that deliberately leaves the flag raised for a follow-up step would change behaviour, so I still need to skim the setters for that. Some handlers copy UI text into fields, such as UserLableTextString, before starting the thread. That ordering stays as it is. The outer try/catch in several handlers only covers thread creation, not the setter's own run, so the wrapper does not change what those catches see.

This pattern is repeated in many files, so every guarded handler across the configuration forms needs the same wrapping. A search for "new Thread(" next to isThreadAlive should catch any I miss. A test should pin two behaviours. First, after a guarded command completes and its thread has finished, a second click on the same or a different guarded button starts a new command. Second, a click made while a command is still running is still ignored.